The podcast player mishandles several timing and audio-focus cases. If the user stops, or picks another episode, while the stream's data source is still being set, the old player can still be prepared and started afterwards. A second short focus loss resumes playback instead of keeping it paused. A returning focus can resume an episode the user paused, or try to start one that is still preparing. Playback should follow the user's choices and the focus rules: pause on a short loss, resume only what that loss paused, and never revive a stopped or replaced episode.

In the service, PlayPodcast awaits SetDataSourceAsync and then calls mMediaPlayer.PrepareAsync. During that await, a Stop releases the player and nulls mMediaPlayer, and a second PlayPodcast swaps in a new one. Either way the continuation still runs and prepares whatever mMediaPlayer now holds, or fails on null. In OnAudioFocusChange, a transient loss toggles play and pause, as its summary says. So a second LossTransient restarts audio. On Gain, any player that is not playing is started, whether the user paused it or it is still preparing.

For the data-source race I plan to keep a local copy of the player before the await and return if mMediaPlayer is no longer that instance. I prefer that to cancelling the await or adding a state enum, because whoever replaced or released the player already owns it. For focus I plan to add a flag, mPausedByFocus. A transient loss sets it only when it actually pauses playing audio. Gain restarts only when the flag is set, and in doing so takes the Wi-Fi lock back. I want the flag cleared wherever the player is released, so it cannot carry over to the next episode. The null branch in Gain that calls PlayPodcast(CurrentPodcast) stays; its Prepared handler starts playback. Ducking with no player probably needs a null guard too, and I still need to check that path.

There are some edge cases. A Gain arriving while an episode is still preparing must not start it early, and playback should still begin once preparation ends. A user pause followed by a short loss and a gain must stay paused. A duck after a full loss has no player to act on and should change nothing.

The player tests have to pin all of this down. First, play then stop at once, run the device, and expect no players. Then play one episode and immediately another, and expect the second to be playing and to stay playing after more device time. In the focus test, a second LossTransient should leave audio paused and a Gain should resume it. A user pause through loss and gain should stay paused. A Gain while the audio file is a pipe, unblocked from another task, should still let CG2 start. A duck after the full loss should leave Media null. The Fifo helper moves to the shared test base so both suites can block the server the same way.